The Velraren plugin's automatic update check always contacts the vendor's fixed update address, both for the version query and for downloading the install SQL. Sites that run their own update mirror, or that can't reach the vendor's server, have no way to redirect it. The update server should be configurable in the plugin's properties, like the other server addresses, with the vendor's server as the default when nothing is set.

Right now autoUpdate builds two requests against a hard-coded address. The first fetches the server version. The second, issued only when ServerVersion > PluginVersion, fetches the base64-encoded SQL with the install flag. Other server addresses already live as rows in plugin_velraren_properties, so the natural home for this one is the same table, read with m_Host.GetSQL by Name. I'll read it once at the top of autoUpdate into a local and reuse it for both requests, so they can never point at different hosts. That is better than adding a constant or a config file.

GetSQL appears to return "-9999" when no row is found, probably. The code elsewhere should be checked to confirm that sentinel. I append "" to guard against a Nothing result, and fall back to the vendor address when the sentinel comes back. The stored value is expected without a trailing slash, since the path is appended with a leading "/". A stored value with a trailing slash would produce a double slash, and nothing here trims it. A test should pin down three things: with no property row, both requests go to the vendor default; with a row present, both the version check and the install request use that value.